If StopListening is called right after StartListening, before the listener thread has begun, the stop can be lost: the thread then keeps polling for the dialog window until the next stop. A stop issued at any point after starting should end the listener.

Right now StartListening clears both DialogShown and Running, then starts a thread. The thread's Start method sets Running to true before it enters its while (Running) loop. StopListening probably just sets Running to false. If that happens before the new thread reaches its assignment, Start sets the flag back to true, the stop is lost, and the loop keeps running. This is a race between the caller and thread startup. I could add a lock or a separate "stop requested" field. It is simpler to set Running to true in StartListening, before WindowThread.Start(), and stop assigning it inside Start. That makes the order of start and stop match the order of the calls.

DialogShown is still reset in both places, which is harmless. The summary on StartListening needs rewording, because it currently says both flags are reset. A test should call StartListening and then StopListening immediately, and check that WindowThread finishes within a bounded wait and that Running ends up false. I still need to check how other callers read Running, since it now turns true before the thread actually runs.